The level rankings tab currently opens today's ranking for the player's exact current level. Level rankings are organised by level bucket, though. The tab should open the ranking of the bucket that holds the player's level, so players land on the right ranking.

Right now the level entry in SelectRankings passes _.Model.Profile.level straight into RankingsSystem.openTodaysRanking. Level rankings are keyed by bucket, and each entry in _.Model.Buckets.level carries a "since" value that marks its lowest level. A raw player level only matches a bucket when it happens to equal some bucket's starting level. The value I need is the largest "since" that is still at or below the player's level. I can get it by filtering the buckets on since <= level and taking the Max of "since". That needs System.Linq at the top of the file.

One edge case matters. If no bucket has since <= level, Max over an empty sequence throws. So I am probably relying on the buckets starting at or below the lowest possible level, and that is worth confirming. A test should check a level exactly on a bucket boundary, a level inside a bucket, and a level above the highest bucket.